Several view models reach the message box and status message helpers through the partial path Classes.Helpers. This partial path depends on how the name Classes happens to resolve from each model's namespace. It is brittle and will probably break or become ambiguous as other files change. The helper calls should resolve to the one intended helpers namespace everywhere, and behaviour should stay exactly the same.

The cancel prompt in CommoditySelectPricesViewModel calls Classes.Helpers.MessageBoxHelper.ShowQuestion. The shipping, transfer wizard and contract wizard models use the same partial path for MessageBoxHelper and StatusMessageHelper. That path only works while "Classes" resolves, from inside FenlaRa.Client.BackOffice.Wpf.Models.*, to FenlaRa.Client.BackOffice.Wpf.Classes. If another Classes or Helpers name appears nearer in scope, these calls can bind to the wrong thing or stop compiling. The file already imports FenlaRa.Client.BackOffice.Wpf.Classes, so a plain "Helpers" might already look like it resolves, but it would still be open to the same ambiguity.

My plan is a namespace-scoped alias, Helpers = FenlaRa.Client.BackOffice.Wpf.Classes.Helpers, placed inside each namespace block so it takes precedence. Then I shorten each call to Helpers.X. Writing the fully qualified name at every call would do the same job, but it is noisy. The same edit goes into every affected model. Other files that use the partial path still need a look. The arguments, callbacks and the First lookups stay untouched. A build is the main check, along with confirming the cancel dialog still shows and Yes still discards the changes.